When a user tries to delete take-off sets, the project checks whether any defines from those sets are still used in calculations, so nothing breaks silently. The scope that marks a referenced value as a take-off define is being renamed, and the repositories' read call is changing. The reference checks, including the subcontractor cost estimate check, must still find take-off define references by name and report them in both independent and item cost estimates. A missed reference would let the user delete a set that is still in use.

Today the subcontractor check loads calculation results and the project's take-off sets through GetForRead, passing the history flag as the named argument includeHistory: false. It keeps only the sets whose ids are in the check. It then walks every independent cost estimate line and every supplier item cost estimate line and records each referenced define whose scope is DefinedValueType.TakeOff and whose name is among the names being checked. Once the scope value is renamed, those comparisons stop compiling. The named history argument probably stops compiling too if the parameter name changes, so I pass false by position. That keeps the current behaviour of reading without history, assuming the first boolean parameter still means the same thing, which I still need to check.

I am keeping the match on names, not ids, because calculation lines refer to defines by name. I am only pointing the scope filter at the renamed take-off define value. The other option, filtering on the general Define scope, is what one sibling take-off set check does today. That is wrong: it would report a plain define that happens to share a name with a take-off define, and it would miss real take-off references. So I am correcting that sibling at the same time. The metric, matrix, resource schedule and quotation comparison checks need the same scope and argument update, and one of them probably needs an extra using for where the enum or repository now lives.

A test should put a take-off define reference in both an independent line and a supplier item line and check that one description and one name are added per matching reference. It should also check that a same-named define with a different scope is ignored, and that a set id unknown to the project adds no names and raises no error.